Querying the Six Doors ranking does not work. The client sends wire id 393329 with a mine-rob request body, so the message does not match what the query-rank call expects. The ranking request should go out with its own request body, so the server can decode it.

Right now CF_SixDoorsQueryRank builds a CF_MineRobReq, sets callback on it (or overwrites callback with MessageStatistic.curTimeMS() when statistics are on), and sends it through transmitter_.Send typed as CF_MineRobReq under wire id 393329. The comment even says so and says the reply is read as FC_SixDoorsQueryRankRes. The id and the reply type both belong to Six Doors rank querying, but the body type is the mine-rob one. This is probably a copy-paste slip from a neighbouring method. The server would decode the payload against the wrong schema.

The fix is to use CF_SixDoorsQueryRankReq for the constructed object, for the generic argument to Send, and in the comment. I keep the id, the callback handling and the reply type. I'm assuming CF_SixDoorsQueryRankReq exists in the protocol namespace and has a callback field; that still needs a check. I'll also look at whether other wrappers near here pair ids with the wrong request type. A test should pin down that id 393329 is sent with a CF_SixDoorsQueryRankReq body carrying the given callback.